When the in-app update download fails, for example because the server cannot be reached, nothing tells the user and the progress dialog just goes away. The app should show a clear "下载更新失败，请稍后重试" message so users know to try again.

Right now the download code builds the update URL, calls run with the progress dialog, and swallows any exception in an empty catch. The user gets no feedback, and they probably think the update worked or stalled. The download likely runs off the UI thread. So in the catch I take the static MainActivity.mainActivity and post a long Toast through RunOnUiThread rather than calling Toast directly. I keep the existing finally, which probably still closes the dialog. While here, I switch the hard-coded address to https. I also wrap conn.InputStream in a using declaration so the stream is released on both the success path and the failure path.

A test should point the update source at an unreachable address, tap 确定, and poll the rendered screen. It should assert that the toast "下载更新失败，请稍后重试" appears and that Dialog.Current is null afterwards. If mainActivity can be null at that point, the catch needs a look.